Many source files in the POS app carry `using` directives that none of their code uses. Examples include the ParameterConfig forms, the print config views, the hardware config pages and the table view. These directives clutter the headers, raise IDE warnings and create false dependencies on namespaces. The unneeded directives should be cleaned out without changing behaviour.

The ParameterConfig file in namespace belbebex.wpos.App.POS.PosConfig.ParameterConfig imports several namespaces that nothing in the file seems to reference. These are belbebex.ui.metro.Forms.Hints, the two ParameterConfig.View namespaces (one of them RoomLedgerConnect), PosMembersBC, BaseSettings.Payment, the PrintRule.View namespace and Components.Utils. The same kind of leftover imports sit in other config, print and table-view files. Dead imports hide which modules a file really depends on. They also make later moves or deletions of those namespaces look riskier than they are.

I'm only dropping directives the compiler or IDE marks as unused, and keeping the ones still in use, such as PosTableModel, PosTrade.View and log4net. I'm not doing a broad reorder or sort. That keeps the change easy to review. The risk is an extension method or a type that only resolves through one of the dropped namespaces, so each file must still build cleanly afterward. I'd also check designer-generated partials, which share the class but have their own usings. There is no behaviour to test. A full solution build with no new errors is the check.